The emulator gets three pieces of DS hardware behaviour wrong, and nothing stops them from breaking again. A triangle strip left open across a geometry buffer swap should have its carried-over vertices stored again in the new list, so the next list holds exactly one complete triangle. Forcing the wifi unit off should cancel a power-up that is still pending. Changing only a timer's interrupt-enable bit while it runs should not reset where it is within its current tick. Games depend on all three, so each needs a regression test.

The hardware test class already drives ARM9 and ARM7 I/O through Memory and ARM7Memory, moves Scheduler.Cycles by hand, and checks register read-backs such as DISP3DCNT and the keypad interrupt flag. It has constants for the registers it uses today. It has none for the timers, the geometry FIFO ports and status, POWCNT2, or the wifi mode, power and force registers, so those constants come first.

For the geometry case I write each command to its own port at GXFIFO plus four times the command number, one write per parameter. A command with no parameters still needs one write, which is why the helper writes a default when the list is empty. The scene is identity projection and position matrices, a full-screen viewport, polygon attributes drawing both faces at full alpha, no texture, and white. A swap is the 0x50 command followed by moving the clock past the next VBlank using Video.NextVBlankAfter and reading GXSTAT. The engine should hand its lists off at that point, and the GXSTAT read probably gives it the chance to catch up. I open a strip with three vertices, swap, send a fourth vertex, and swap again. The rendering list should then hold one polygon with three vertices indexed 0, 1, 2. So the two vertices the strip carries forward have to be written into the new vertex list, not referenced by their old indices. My guess is that the engine currently points back into the previous list or drops the triangle. I still need to read the strip-continuation code to see which it does.

For wifi I run inside SystemClock.Run with an ARM9 body that returns at once, so the ARM7's Synchronize processes each event as it falls due. The test enables the wifi clock through POWCNT2, clears W_POWER_US, takes the unit out of reset, requests a power-up through W_POWERSTATE, and then forces power off through W_POWERFORCE with 0x8001. I advance well past the 137,274 cycles a power-up takes and expect W_POWERSTATE bits 8 and 9 to read 0x200, the off state. If the scheduled power-up event still fires after the force, it will flip the state back, so the forced-off path has to cancel or override that event. I have not yet found where the event is scheduled.

For the timer I start TM0 from reload 0 with the 32-bit write 0x00810000. Per the comment, that ticks every 128 cycles. Half a tick in, I rewrite only the control halfword with 0xC1, which sets the interrupt enable and keeps the timer running with the same prescaler. At 128 cycles from the start the counter should read 1. If the control write restarts the prescaler phase whenever the timer is already running, the counter reads 0. The fix probably belongs in the timer control write: it should keep the current phase when the enable bit and the prescaler are unchanged, and restart only on a real start.

The edge cases to keep in mind are a zero-parameter geometry command still counting as one write, the strip's swapped vertex order in its second triangle, a power-force write arriving while an event is in flight, and a control write that changes the prescaler. That last one should still restart the phase, but these tests do not cover it.

Each test checks one observable result: the single polygon and its vertex indices, the power state bits, and the counter value. That leaves the emulator code free to make the fixes however fits best.